The room-match player slot code still uses throwaway local names: a boolean called flag decides the owner/guest label, a variable called component holds the guild invite dialog, obj2 and component hold the guild-and-friend chooser, and player3 holds the opponent during ready-state checks. Anyone reading or changing this code has to trace each assignment to work out what it holds. I want these locals given names that say what they hold, with no change at all to behaviour. This is part of a wider readability pass over the room-match code.

The slot code works, but its locals are named after their type or their order rather than their role. In the label logic, flag is true when the PositionModeValue is OWNER or WATCHER. It is inverted when IsEnemy is set, and then it picks the "RoomBattle_0031" text for _ownerOrGuestLabel. The comment above it already explains the meaning, so the variable should carry that meaning too. I'll call it isOwnerSlot. That reads correctly both before and after the enemy inversion, because after the flip it still answers whether this slot is shown as the owner.

In OnClickGuildInvite, component is a GuildInviteUserDialog. It is created from one of two prefabs, depending on whether OCFastCompetitionManager reports an OC fast competition. Later its Create is called and the result goes to SetAutoCloseDialog. I'll name it guildInviteDialog. I'm not using just dialog, because the failure callback in that method already has its own local called dialog for the error dialog. Reusing the name there would confuse readers, and might collide within the lambda scope.

The guild-and-friend chooser method has two problems. obj2 is the instantiated GameObject, and component is the RoomInviteGuildAndFriendDialog taken from it. Both lambdas inside capture the outer dialog, so I can't take that name here either. I'll use chooserObject for the GameObject and chooser for the component script. That keeps the pairing obvious where FriendAddButton and GuildInviteButton get their handlers. Finally, in the ready-label check, player3 is RoomBase.ConnectController.OppoCtrl.Target, next to target from OwnCtrl. opponent is the plain name for it. I'll leave target as it is, since it matches the Target property it reads from.

There are other ways I could tidy this. I could collapse the prefab branches into a ternary, or inline the boolean. I'm not doing either, because that would change the shape of the code in a pass that should only rename. Keeping every statement where it is means a reviewer only has to check that each new name is applied at every use and nowhere else. The same approach fits the sibling files in this pass. One receive handler still has text and playerControllerForOwn2, which become uri and ownController. Another still uses val2 as the TryGetValue output for "uinfoList", which becomes uinfoList.

The edge cases are all about scope. Each renamed local is method-scoped, so there are no fields or public members to chase through other callers. The lambdas capture dialog, player and this, and none of those names change, so closure behaviour stays the same. I do need to confirm that none of the new names shadow a field on the class. If a field called opponent or chooser exists, the compiler would accept the shadowing silently and readers would be misled. I'll grep the class for those names before settling on them.

There's no behaviour to test beyond what already exists. The check that matters is that it compiles, plus a quick manual run through the room screen. The owner/guest labels should still differ between the own and enemy slots for owner, guest and watcher modes. The guild invite and friend/guild chooser dialogs should open in both the normal and OC fast competition paths. The ready label should still show "RoomBattle_0023" when either player is invalid. If existing room-match tests cover these paths, they should pass unchanged.